When a print job's background transmission fails after the user has already closed the form that started it, the error is not shown to the user. Sending it back to the closed form can itself fail. Such errors should still show the error form, as long as any application window is open.

Right now the Task.Run block catches the exception and calls this.BeginInvoke to build a frmErrores on the UI thread. Transmission runs off the UI thread so printing isn't held up. That means the user can close the form before the send finishes. At that point the form is disposed or its handle is gone, so BeginInvoke fails on the pool thread and the original error is lost. I can't keep the form alive for this. I also can't create the error form from the pool thread, because Windows Forms controls must not be created there.

So I'll choose a target before invoking. If !IsDisposed and IsHandleCreated, I use this. Otherwise I use Application.OpenForms[0] when Count > 0. If there is still no target, the error is dropped. There is a race between the check and the call, but it leaves a much smaller window than today. The other forms that use the same pattern should get the same fallback, and their plain Refresh calls should just be skipped for a closed form. A test should close the form mid-send, force a failure, and check that frmErrores still appears.